After adding or changing a part through the instruction window, the main split window can stay disabled, so the user cannot click anything else. Accepting the values should return a fully usable main window with the part list updated.

When values are accepted, the instruction window raises valuesAccepted with the filename and the start and end positions in bytes. It then calls Dispose and nothing else. The window is probably shown as a modal dialog. Disposing it without closing it probably does not end the modal state cleanly, so the owner, the main split window, stays disabled. The handlers run correctly and the part rows are updated, so the only visible fault is the dead main window. I will call Close before Dispose, still after the event is raised, so handlers keep running while the form exists. I will also update the comment there. Re-enabling the main form inside the add and modify handlers would only hide the real cause, and every other caller of the dialog would still need the same workaround.

The existing add and modify tests already check that the dialog opened on the ".part2" entry and that the rows read "part1 0 100" with "part2 10 20", or "part2 5 50" after a modify. Each test should also assert form.Enabled right after those checks. That pins down that the main window is usable again after the dialog is accepted in both paths. Alongside this I am fixing two nearby close paths. In the progress window, a close by the user should only ask the copy to stop, not end it. When an abort is requested, the file stream being read should be closed before leaving the loop.